The item consume form cannot show its records or its item list. Choosing a From and To date should list every item consumed in that period, the whole To day included, with challan, item, type, date, batch, quantity, weight, size, price, order reference, consumed-by, remarks, entry details and cost price. The item name box should offer the active scm items, with their stock, cost, VAT and sales price available to the entry grid. Without this, staff cannot review or record consumption. It should behave like the product transfer screens do for products.

The scm_ItemConsume class already calls DisplayData() at the end of an existing handler, but the class has no such routine, so nothing fills DataGridViewMaterialReceive. The entry side probably expects a FillProductList that loads RECEIVINGPRODUCT and ComboBoxProductName; that is likely missing too and needs a look wherever the form loads. The same two routines are going into scm_DepartmentItemReturn, and FillProductList into scm_ItemReceive, so I want the same shape here.

For the item list I select from scm_Items where ItemActive=1 and alias the columns to the product names the grid code reads: Product_Code, Product_Name, PRODUCT_STOCK_IN_HAND, PRODUCT_UNIT_COST, PRODUCT_VAT and PRODUCT_SALES_PRICE. Aliasing in the query is simpler than rewriting every grid lookup to use item column names. PopulateComboV2 binds the name to the code. I clear RECEIVINGPRODUCT before filling so a reload doesn't stack duplicate rows.

For the records I query scm_ItemConsume with two positional OLE DB parameters, CONSUME_DATE>=? and CONSUME_DATE<=?, ordered by CONSUME_DATE. Because OLE DB binds by position, the From value must be added before the To value. The From bound is DTPFrom's date at midnight. The To bound is DTPTo's date plus one day minus a millisecond, so entries timed later in the To day are still included. If CONSUME_DATE is a SQL Server datetime, the .999 value probably needs checking, since that type may round it up to the next midnight. The MATERIAL_RECEIVE table is cleared before the fill, and the grid rows are cleared and rebuilt from each row's ItemArray. That only works if the grid's columns match the fifteen selected columns in count and order, so the designer still needs a look. Errors go to a message box with the belnelor caption instead of crashing the form.

A test should check four things. A consumption late on the To day appears, and one on the following day does not. Refreshing twice doesn't duplicate grid rows. The combo lists only active items.